The generated grid cell template for splittable values builds its checkbox IsEnabled and split icon bindings from the view model's member names on its own. The template and the view model's change notifications should share one definition of these binding paths, so a rename on either side cannot quietly break the editor's enabled state or the icon.

Right now the template string inserts the CanEdit and SplitIcon paths with nameof on SplittableViewModel, after the row prefix given by propertyPrefix. That ties the binding text to whatever the C# member happens to be called. The view model probably raises PropertyChanged with its own strings, and nothing forces the two to agree. If a member is renamed, nameof follows the rename or the build fails, so the binding text itself does not silently go stale. I want the view model to own public constants for these paths, CanEditProperty and SplitIconProperty, and the template to use those.

The rest of the binding stays as it is: the prefix, UpdateSourceTrigger=PropertyChanged, and the image's Width and Height. In SplittableViewModel I need to add the constants and probably change its change notifications to use them. I should also search for other templates that still use nameof for these members. A test should build the template for a given prefix and check that the binding paths end in the constant values, and that changing CanEdit or SplitIcon raises PropertyChanged with those same names.